The category selection form has three problems. When it is opened in multi-select mode, its title does not say that it is for selecting categories. Reloading the element list adds entries on top of the ones already there, so duplicates appear. When the form is built from a database document without a UI application, it crashes while loading elements from linked documents. All three should be fixed.

Both constructors enable MultiSelect on dataGrid when _multiSelect is set, but they leave the window caption unchanged. I want to set the caption from Localization as well, keyed "SelectCategoryForm". That fits with the rest of the form, which probably pulls its strings from Localization already. The two loading routines create _categoryElements only when it is null. Each later call keeps the existing list and appends to it, so refreshing after a category change duplicates rows. I am adding an else branch that calls Clear() on the existing list rather than assigning a new one, so anything holding a reference to the list, such as a binding, still points at the same object. That binding is something I still need to confirm.

In the loop over _allDocuments, the read-only check reads _uiApp.ActiveUIDocument.Document.PathName. When the form is created with only _dbDocument, _uiApp is probably null, and that line throws. I am making the comparison use _dbDocument when _uiApp is null. A test should load twice and check that the element count stays the same. It should also construct the form from a document alone and check that elements from other documents come back with ReadOnly set and that the host's own elements do not.